The JiangHu recovery test sets the Slider_JiTui value directly on the component. It also clears the synchronization context first. So it skips the way a player actually drags the slider, and it never checks that the slider was found and moved. The test should move the slider through the engine host the way a player would, and fail clearly if it cannot.

Right now the test clears the SynchronizationContext to null. It then walks from GameObject.Find("App/Canvas") with GameSession.Find to reach Slider_JiTui, and writes iMaxHP - 4 straight into Slider.value. That is a side door. Nothing asserts that the slider exists or that the value took. The context reset is probably a workaround I'd rather not carry, and it affects whatever runs after it on that thread.

Other tests (SocialTests, FightJobTests) now go through EngineHost.Slide and EngineHost.Drag with a path built by PathOf. Here I'll pass GameSession.PathOf("UITips_Common_JiangHu_Recover", "Slider_JiTui") and iMaxHP - 4 to EngineHost.Slide, and wrap the call in Assert.True so a missing slider or a refused move fails at that point. Scoping the path to the open tip panel also avoids searching the whole canvas. I should check whether the SynchronizationContext reset is still needed once it goes through EngineHost. The test should still pin down that after pressing Button_OK the hero's HP reaches iMaxHP.